The text input constraints for nickname, email and zip only check the last character of the field. If a user pastes text, or the value is changed in some other way so that a disallowed character lands anywhere but the end, it stays in the field. And when the last character is bad, only that one character is dropped. I want each of these constraints to strip every disallowed character in the whole value, the same way the digits constraint already does.

Right now, when the text is non-empty, the code takes `c`, the last character of `GetChildren()`. For "nickname", "email" and "zip" it tests only that character against the allowed set. If it fails, it calls `SetId` with the string minus its final character. That works for one keystroke typed at the end. It breaks for a paste, or an insertion in the middle, where bad characters sit anywhere else. Those survive the check. A paste that ends with a valid character passes entirely. The "digits" branch already avoids this by running `Regex.Replace` over the whole value, so I'll follow that pattern.

For each branch I'll define the allowed set as a negated character class: `[^0-9a-zA-Z_]` for nickname, `[^0-9a-zA-Z_@.\-]` for email, and `[^0-9a-zA-Z \-]` for zip. These match the old per-character tests exactly. The value counts as valid when `Regex.IsMatch` finds no disallowed character. Otherwise I replace all matches with the empty string. I keep the IsMatch guard rather than replacing unconditionally, so `SetId` is only called when something actually changes, as it is today. Once nothing uses `c`, it goes away. The hyphen is escaped inside the class.

A test should cover three cases: a pasted nickname with spaces or symbols in the middle, an email with a bad character before a valid last one, and a zip with mixed junk. Each should come out with only the allowed characters, in their original order. Already-valid values should stay untouched.